Each weak-reference wrapper's assign method repeats the same verbose block: allocate a link, null-check it, attach the native object, and free the link if attaching throws. This clutters every wrapper. The goal is a single-statement assign in each wrapper that keeps the same behaviour.

Right now assign in the cleanup-results wrapper calls deleteWeakPointer, then allocates an 8-byte NativeCleanupResultsLink with Module1.@new. If the allocation is non-null, it calls Module1.SetCleanupResultsStoreOnLink. A flag tracks success, and the finally block calls Module1.delete on the link if the attach throws. Only after all that does it store the link in m_weakPtr. The same block sits in the analytical client manager, boundary validation, curve-by-points, reference utils, schedule schema, custom field data, schedule heights and cleanup options wrappers. The only differences are the link type and the setter name.

I want each assign to pass the fresh allocation straight into its setter and store whatever the setter returns. That means every Set…OnLink helper has to return the link pointer. It should probably also return null for a null allocation and free the link itself if attaching fails, or the null case and the failure cleanup are lost. I still need to check each helper for that. Because the pattern is repeated, I'll change all the wrappers and their helpers together so none is left on the old signature. A test should pin down three things. A successful assign leaves m_weakPtr pointing at a link to pObject. A second assign releases the earlier link through deleteWeakPointer. A null allocation leaves m_weakPtr null.